The enum values behind user settings, join-field prompts and polling types use a mix of naming styles. Some are upper case run together (BAR, ALLVISIBLE, MULTIPLECHOICE), some are mixed case (TickAndChart, Required), and the dialogs use yet other words (Wait, Auto, Absolute, Ignored). These names are what appear in the saved settings file, so the file is hard to read and hard to keep in step with the rest of the system. The values should use one consistent, descriptive vocabulary, such as DURING_POLLING, PERCENT or REQUIRED. The settings file should load and save using those names, and defaults should still apply where a field is missing.

Today the nested settings class sets its defaults from a patchwork of names. These are TWChartType.BAR, ChartValueFormat.PERCENTAGE, TWColorType.FULL, CAIType.TickAndChart, TWResultDisplay.ALLVISIBLE and RosterServer.JoinFieldEnum.Required. The question factory switches on TWAPollingType.MULTIPLECHOICE, SHORTANSWER, WORDCLOUD and NUMERICRESPONSE. Elsewhere the dialogs compare against TWResultDisplay.Wait, Auto and None, ChartValueFormat.Absolute and Percentage, JoinFieldEnum.Ignored, Optional and Required, and JoinModeEnum.Roster, Guest and Public. Nobody reading the settings JSON can tell what ALLVISIBLE means next to Wait and Auto.

The underlying need is that these enum values are written into the settings file by name. A saved file should read like "chartType": "PIE", and loading should accept names like HORIZONTAL, HIDE and COUNT. Whatever the member names are, they become the file format, so they need to be one clear vocabulary.

I'm renaming the members themselves rather than putting a translation table or per-member serialization attributes in front of the old names. A mapping layer would leave two names for every value, one in code and one on disk, and the dialogs show how easily that kind of split drifts. The new names are upper case with underscores between words: VERTICAL, PERCENT, SCHEME, CHECKMARK, DURING_POLLING, REQUIRED, MULTIPLE_CHOICE, SHORT_ANSWER and NUMERIC_RESPONSE. The defaults become VERTICAL, PERCENT, SCHEME, CHECKMARK and DURING_POLLING for both resultsDisplay and resultsDisplayAW. All four join fields default to REQUIRED, and joinMode stays COURSE_ROSTER. WORDCLOUD keeps its name and still falls through to the short-answer model. The note about a null answer list being replaced and persisted stays as it is.

The risk I need to look at is settings files already on disk that hold the old names. If the loader parses by name, ALLVISIBLE or PERCENTAGE will no longer match anything. I need to check how the loader reacts to an unknown name. Ideally it falls back to the field's default rather than failing the whole load, but I haven't confirmed that yet. Renamed members are caught by the compiler wherever they are referenced directly. Any place that compares these values as strings, or persists them some other way, is not caught, so I should search for the old literals too.

The other users have to move in step. The results-display combo mapping in the anywhere and regular tabs becomes AFTER_POLLING, DURING_POLLING and HIDE, and the chart value format becomes COUNT and PERCENT. The participant-join dialog needs OPTIONAL, REQUIRED and HIDDEN in its combo conversions, and ENTIRE_ORGANIZATION, AUTHENTICATED and ANYONE for join mode. ClassState.INACTIVE becomes READY both where a new class is created and where the Start button label is chosen. Those combo index mappings must keep their current order, since the two tabs deliberately list their options differently.

A test should use an in-memory file layer. It points the settings path at a JSON file that contains HORIZONTAL, HIDE, COUNT and a countdownTime of 20. It then asserts that those values load, that the unlisted resultsDisplayAW comes back as DURING_POLLING, and that a new TWQuestionModel picks up the countdown of 20. It then sets ChartType to PIE, removes the file and saves. Saving may not complete synchronously, so the test should wait for the file to reappear. Finally it checks that the output contains the name strings "PIE" and "HIDE", not numbers.